Going to 3D fails when a measured room has a wall column, a flue or a beam on a wall. These marks get no model, and the whole conversion throws. Each of them should stand on its wall in 3D like a window or socket, using the common wall-mark model at its default sizes.

In the wall-mark switch in AccurateDrawCreateGObj, each WallMarkType case instantiates a prefab into tempObject and sets scHeight and scWidth. The comment already warns that a type with no case leaves tempObject null, and the Find after the switch then throws. WallPole, SmokeExhause and HouseBeam have no case, so a column dropped on a wall breaks fnGo3D. The smallest fix is to stack those three labels onto the CommonWindows case. They then instantiate my3DWallMarkPrefab and take the same default sizing. I prefer this to adding a dedicated prefab for each type, because no specific model exists for them yet. I also update the comment so the fall-through is clearly intended.

The ScreenPlanTests case should drop a "墙柱" mark next to the socket. It should assert that fnGo3D produces no exception and that each wall mark's _3DWallMark object exists at the expected position. Whether the CommonWindows branch reads sizes that suit a column probably still needs a look.